The spot light's brightness can't be configured like its range and angle can, so it stays at whatever the scene sets. I want it driven by a static setting that the player applies at startup. The stage-light test should then check the exact intensity instead of matching any number.

When the player sets up, it copies the point light's intensity from StaticsRZ.stageLightValue. It copies the spot light's range and spot angle from StaticsRZ. The spot light's intensity is never touched, though, so it keeps the scene value. That is why the test TheStageLightDimsAndComesBackAndTheTiltMovesTheSpot only matches "light Spot: [0-9.]+" with a regex. It has no known value to check against. I'll add a spotLightIntensity static and assign it in the same startup block as range and angle. I'm not introducing a separate setter because that block already follows one pattern, and this keeps it consistent.

In the test, I'll set StaticsRZ.spotLightIntensity to 1.3 before Play, because the player reads the statics when it starts up. Then I'll assert the exact text "light Spot: 1.30 at (6.0, 0.0, 17.0)". This pins down that the configured value reaches the light and is formatted with two decimals.

The static also needs a default that keeps current scenes looking the same. I still need to look up what intensity the scene uses now so I can match it.